Several WinForms test classes each carry their own private copy of the same small reflection helper for reading a non-public instance field off a form or dialog. The print-preview and page-setup tests have one, and the selector window tests have an identical one. The duplicates can drift apart, and every new dialog test is tempted to paste the helper again. I want one shared way to read private control fields across the WinForms tests, so that fixes and improvements happen in one place. The tests themselves should keep checking exactly what they check today.

Right now this test class defines a private static Field<T>(owner, name). It calls owner.GetType().GetField with Instance and NonPublic binding flags, then casts the value to T. The tests use it to reach private members of CoolPrintPreviewDialog, such as pageCount, buttonNext, labelPage and buttonPageSetup. They also use it on the setup dialog for radioLandscape, buttonOK and buttonCancel. SelectorWindowTests has a helper with the same body, which it uses to reach richTextBox1 and treeView1. Both classes already lean on DialogDriver to open and drive modal dialogs, so that is the natural home for the helper.

I'll make DialogDriver expose a static Field<T> with the same lookup and cast, visible to both test classes. Then I'll delete the two private copies and qualify every call site with DialogDriver. A base test class would also work, but these classes don't share a base today. Field access is also dialog-driving plumbing, so a static method on the existing driver is the smallest step.

The semantics must stay identical so that no test changes meaning. GetType().GetField with NonPublic finds private fields only when they are declared on the runtime type itself, not private fields from base classes. A wrong name still gives a null FieldInfo and a NullReferenceException. I'm not widening or hardening either behaviour here, so any failure looks the same as before. The direct reflection on HeaderFooterConfiguration.TextLeft, which reads and sets a value and then assigns the configuration back, is a separate pattern and stays as it is. That also means BindingFlags is still used in this file. In SelectorWindowTests I still need to check whether the System.Reflection using becomes unused once the helper is gone.

No new test is needed. The existing tests are the check, and they should pass unchanged. The Preview step still requires a non-null dialog with pageCount greater than zero, the page label text is still captured after clicking next, the landscape and header changes still go through OK, and the cancel path still returns DialogResult.Cancel. The selector test should still see the same rich-text contents and tree colours.